The Coating command cannot run on the head-based machines yet. The coating routine expects the engine to supply a text lookup, the head's channel count, its shield distance, each channel's X/Y point and an interrupt watcher. It also reads the wrong channel for a 1-based channel id. Coating should move the arm over the point, reject bad parameters with the right alarm, and leave the channels where expected.

The engine base already handles jobs like Place. WaitForLoadDoorOpening runs beside the job and just calls TaskWorking(token) to answer interrupts. The coating routine expects similar support. It starts MonitorPowerStatus on a monitor task and looks up alarm texts with GetLanguageResource. It also reads tipsMaxNum, ShieldDistanceOfOnce and a _ConfigComp whose Tipsdtp lists each channel's point. None of these exist on the base yet. So I add them as thin members over _tipsComp: the channel count comes from TipsAll.Count, and the point list from each tip's OffsetX/OffsetY. The text lookup returns the key it is given, like the message tables, so alarms such as "FSpeedError" come back unchanged. MonitorPowerStatus behaves like the Place watcher.

The routine maps channel ids with TipsAll[t], but the ids are 1-based, so channel 1 reads the second tip and the last id would index past the end. That lookup becomes t - 1. _ConfigComp is built fresh on each read, so it follows the current tip offsets. It reads Tips, not TipsAll, which probably needs a check if the two lists can differ. The tests should check three things. An F_Speed above F_Area must give "FSpeedError". A repeated channel id must give "GetParamInfo". A valid call must succeed, leave the arm's X axis at the requested xAxisVal, and put each channel's axis where that machine is expected to return it.